The entity-type checks no longer build: code still compares against the old enum on BaseEntity and imports BSPLoader.Level as a namespace. The damage routine has to recognise its targets through the shared entity-type set again, so hits on static models keep working.

Right now Damage checks whether the owner of the hit collision model is an enemy by casting BaseEntity.Type.Enemy to int. It also pulls in BSPLoader.Level with a namespace using directive. Both forms break now that entity types come from a common EntityTypes set and Level is used as a type. The body of that branch casts the owner to StaticModelInstance and calls model.Damage. StaticModelInstance now marks itself with EntityTypes.StaticModelEntity, so I compare against that value. That also makes the cast match the check.

I change the using to a static import of BSPLoader.Level, as the door file does. The parameter already spells out BSPLoader.Level.CollisionModel, and the player parameter uses CollisionModel, which should still resolve through the static import. That resolution needs a check when I build. A test should confirm that damage applied to a StaticModelInstance goes through model.Damage, and that owners with other entity types skip that branch.